The access control client plugin still refers to the shared WPF converters and MVVM helpers under the `VideoOS.UI.Common.WPF` namespace. That namespace has moved under `VideoOS.RemoteClient`. The plugin's view models need to compile and run against the relocated shared UI library.

This view model imports converters and MVVM helpers from `VideoOS.UI.Common.WPF.Utils`. In the command getter it builds a `DelegateCommand` using a partially qualified name that starts at `UI.Common.WPF.Utils.MvvmHelpers`. That partial name resolves against the enclosing `VideoOS` namespace. Now that the shared library lives under `VideoOS.RemoteClient.UI.Common.WPF`, both the usings and that qualified name break. I'll repoint the two usings and change the qualifier to `RemoteClient.UI.Common.WPF.Utils.MvvmHelpers.DelegateCommand`.

I could drop the qualifier and rely on the using. However, the qualifier probably exists to avoid an ambiguity with another `DelegateCommand` type, so keeping it explicit is the safer minimal edit. The same rename is needed across the plugin's other view models, dialogs, tree views and settings panels, including `FilterTree` and `LoadAndGrowTreeView` imports. There is no behaviour to test beyond a clean build. The command it builds still captures the id and name at execution time.